The component exposes list-option item clicks through an event typed on a nested `ListOption.ItemClickEventArgs`. Other files are moving the click event-args onto the shared list base, so this component must follow. Subscribers should get the same argument type as every other list-based component, without depending on `ListOption` specifically.

Today the component keeps a private `listOptionItemClickEvent` handler, publishes a public `ListOptionItemClickEvent`, and wires `OnListOptionItemClickEvent` to the inner `listOption`. All three are typed on `ListOption.ItemClickEventArgs`. The click event-args are probably being hoisted into `ListBase` as part of the wider change. If so, the nested reference under `ListOption` either stops compiling or becomes a separate, incompatible type from what `listOption` actually raises. That mismatch would break subscribing the handler.

The fix is to retype the field, the public event and the private handler to `ListBase.ItemClickEventArgs`. The handler's body stays as is. It still marks the clicked item as selected before forwarding to outside listeners, so their ordering guarantee holds. I could add a compatibility alias inside `ListOption`, but a nested class can't be aliased without a new type, which would reintroduce the mismatch.

This is a breaking signature change on a public event, so I still need to check any external subscribers and samples that name `ListOption.ItemClickEventArgs`. A test should subscribe to `ListOptionItemClickEvent` and click an item. It should check that the args arrive and that the selection is already updated when the listener runs.